The points-eligible flag on item records is a true/false value, while related flags on the same records, like the composed-item flag, use "1"/"0" text. Item records should carry "1" or "0" for points eligibility, so they match the other flags wherever they are stored or sent. The on-screen food items should still show the correct eligibility.

When I build a return line from a receipt detail, I set item2.is_integral to whether detail.vip_integral is above zero. I then copy that value straight onto the UserItemFood control (paenEx.is_integral). Right beside it, itemcs_flag is already stored as "0" or "1". The points flag should take the same form, which probably means changing the item info field's type to string. Every place that writes to it then has to convert. Here that means the return-line builder. Elsewhere it covers the spec-price path that copies spr1.Is_integral and the food-main form that copies price.Is_integral.

I keep UserItemFood.is_integral as a bool, because the UI logic reads it that way. On the way back I compare against "1" rather than changing the control. This means any value that is not exactly "1", such as blank, counts as not eligible. Other readers of itemInfo.is_integral probably need a look for the same conversion. A test should check that a return line with vip_integral above zero gives "1" and a true control flag. It should also check that zero or a negative value gives "0" and false, whatever the sign of the quantity.